The Setup Accounts screen has two spots where the logic is harder to read than it needs to be. In the Browse path, a check on the call mode is repeated inside a block already guarded by the same check. When the account detail loads, a null test wraps the emptiness test even though the collection has already been used just above. Please flatten these redundant conditionals so each behaviour is easy to follow. Nothing the user sees should change: browse history logging and the bank detail fields should behave exactly as they do now.

In the Browse branch, the outer condition already requires cCalledFor to equal "Browse" and loSetupHeader.Count to be greater than 1. Inside it, after setting IsLoading to false, the code tests cCalledFor == "Browse" again before creating mOptionHistory through ServiceFactory.CreateAddonServiceClient, wiring OptionHistoryCompleted and calling OptionHistoryAsync("Master", "Setup Accounts - Browse Click", 10). Nothing in between changes cCalledFor, so that inner test is always true. I can drop it and run the three statements directly, followed by the existing return.

In the detail handler, the code first sets GrConSetupAccounts.ItemsSource from loSetupDetail.OrderByDescending(...) and builds an ObservableCollection from loSetupDetail, assigned to loBrowse22. Only after that does it check loSetupDetail != null and then loSetupDetail.Count() != 0. If loSetupDetail were null, those earlier calls would probably already throw, so the null check never decides anything by the time it runs. I'll keep only the Count() != 0 guard and leave the assignments to lkpSourceBank, lkpBankName, ctxtBankAccountNumber, cbBankAccountType, ctxtBankBranchCode, ctxtIFSCCode, cbCMSBank, ctxtMICR and cbPOA as they are, just one nesting level shallower.

I'm not going to make things more defensive instead, for example by moving a null guard above the OrderByDescending call. That would change behaviour on a path that currently fails, and the aim here is readability only. If a null result from the service is actually possible, that is a separate fix and should be looked at on its own. The trailing blank lines inside the block don't matter either way. I also won't touch the unguarded use of loSetupHeader.First() here. Whether the header can be empty at that point still needs a look, but the nesting change neither adds nor removes that risk.

Nothing else in the file should need adjusting, because both edits only remove conditions that always hold. A test should confirm that Browse with more than one header row still creates the option-history client and calls OptionHistoryAsync once with the same arguments before returning. It should also confirm that a non-empty detail result fills every bank field from the first row and the import format from the first header, and that an empty detail result leaves those fields untouched while the grid still gets its ItemsSource.